The test helper that gives DUNGEON scenes their panels also fakes /_exe/render_tex. It builds it on a temporary /_exe root and moves it under the real one after the host builds the scene. That node belongs with the scene's own /_exe built in Scenes, so every DUNGEON scene should have it from the start. The test helper should only supply the 2D panels.

Today WithDungeonPanels wraps PlayerLoop.SceneBuilder. For the DUNGEON level it builds a second /_gui2D/_cam2D root with the Panels, then a throwaway root named bs.exe carrying render_tex:UITexture. It calls the host, scans FindObjectsOfType for the parentless bs.exe root that is not the temp one, reparents the texture there, and destroys the temp root. That is fragile. While the temp root exists, two /_exe roots are live, and anything that looks up /_exe during the scene's wake could hit the wrong one. It also hides a gap in the scene setup itself: dunUIMain.Awake expects /_exe/render_tex for gilgameshUITexture.

The fix is to have Scenes add a render_tex UITexture child to the exe root when the scene is DUNGEON, right where that root is created. Then the helper only adds the panel root and calls the host. The extra /_gui2D root stays, because it still has to exist before the scene's roots wake. A test should check that a DUNGEON scene has /_exe/render_tex with a UITexture and that only one /_exe root exists.